On the Holiday screen, Print should open the report viewer showing the record just saved, titled with the screen's caption. List screens also need to print: today their Print does nothing, while record screens show their data. Both should behave the same way.

Today the record base form's print() does all the work itself. It returns when baseTempDS is null. Otherwise it loads a .rpt named after the form's type from modRepo\BcRepo, sets the DataSet as the data source, passes this.Text as REPTITLE, hands the DataSet to reportViewer.setGridDS and calls showReport. The list base form's print() is empty. The logic lives in one form only, so copying it into the list form would duplicate it. I'd rather give the viewer a single showData(ds, title, reportName) that both forms call. The list form passes listDS and null, because it has no report file of its own, and a null name skips the Load. A null DataSet still returns without showing anything.

The Holiday test should pin this down. After saving HOL-JOB and checking its two detail rows, it presses Print and looks at reportViewer.window. The txtTitles text should contain "REPTITLE: " plus the screen caption, and the first row of gridReport should have RefNo equal to "HOL-JOB". The test then closes the viewer so the later Find step isn't blocked by an open window.